When a sensor shown in Fahrenheit goes into alarm, its tile on the sensor list loses its red background art. This happens on both the small and the medium tiles, so an alarming sensor looks the same as one with no art. The red alarm art should appear for Fahrenheit sensors just as it does for Celsius ones, so alarms stay visible.

In the Fahrenheit alarm branches, the tile background comes from Resources.ResourceManager.GetObject. The name passed is built as "sensor_small_red_f_" or "sensor_med_red_f_" plus the sensor type, taken from label3 lowercased with "el-wifi-" stripped and "+" turned into "plus". GetObject returns null for a name it does not know, so the panel shows no image and nothing signals the failure. The resources are probably named with the unit before the colour, "sensor_small_f_red_…" and "sensor_med_f_red_…". I still need to confirm that against the resource designer. The fix is to swap those two words in the prefix wherever it appears: the two small-tile branches and the medium-tile branch.

I'm not adding a fallback image or renaming the resources. The names are used elsewhere, including probably the new enlarged sensor view, which chooses large art by type, unit and alarm state, so the resource side should stay as it is. The medium branch calls Replace("+","plus") twice. That does no harm and I'll leave it. A test should check that every type's Fahrenheit red name, small and medium, resolves to a non-null image, including the "+" types that map to "plus".